When several threads enqueue activity documents at the same moment, the event sender misbehaves. Lines in the activity log file can interleave or get corrupted. An overlapping flush can also put an empty slot into the batch handed to the log sender. Each document should be written to the file exactly once, intact, and sent exactly once, even under heavy concurrent enqueueing.

Today every enqueuing thread writes its description straight to the shared static outputWriter when file tracing is on, then writes two blank lines and flushes. A StreamWriter is not thread-safe, so parallel enqueues can interleave a document's lines with another's, or damage the writer's buffer. I'll wrap the two writes and the flush in a lock on outputWriter itself. It is static, readonly and created once, so it works as the monitor, and I'll note that in its doc comment. Making a separate lock object is an option, but the writer is already the shared resource. When tracing is off it is StreamWriter.Null, but the isTracingToFileEnabled check means the lock is not even taken then.

The flush sizes its array from eventQueue.Count and then dequeues that many items, ignoring what TryDequeue returns. If another flush drains documents in between, TryDequeue fails and a null goes into the batch passed to SendBatch. Rather than serialising flushes, I'll stop at the first failed dequeue and shrink the array to the items actually taken, so the concurrent flush's documents are not duplicated or lost. A test should enqueue many documents in parallel with a zero buffer count. It should then check that the sent batches hold each name exactly once, with no null entries, and that the log file has each description line once.